Several comments in the overseer fixes code read awkwardly because a variable name was pasted into ordinary prose. Examples are "The militaryLines always has", "replacing its storageCountText" and "gives yearsInDebt 2". These sentences are confusing to anyone maintaining the Harmony patches. The comments should be reworded into plain English that describes the same behaviour, with no change to any code.

Three comments use identifiers as if they were plain nouns. The first sits above the military text assignment, which takes at most two entries from militaryLines and joins them with Aggregate. It says "The militaryLines always has at least the attack line". The second sits in the food storage block, where the localized count string is styled by replacing the digits of foodStorageCount. It talks about "replacing its storageCountText". The third is in the treasury debt logic, which computes yearsInDebt as MonthsInDebt / 12. It says "24 months gives yearsInDebt 2". Each reads as if an automated rename touched prose as well as code. The fix is to say "the list", "its text" and "2 years" / "1 year" instead.

I'm keeping the substance of each comment intact, because each one carries a real invariant or caveat. Aggregate would throw on an empty sequence, so the guarantee that the attack line is always present matters. The digit replacement can also hit identical digits elsewhere in the sentence. The -35 and -15 examples for the two anniversaries must stay as written. Nothing executable changes, so no test is needed beyond confirming that the file still compiles and that only comment text differs.